Callers across the project ask the date utility class for the current server time, the base or judgement date, the server timestamp and the Unix epoch under several different names, and the class doesn't answer to them. It should expose these under those names and return the class's existing time values.

MoDateUtil already keeps a single notion of "now". getZoneCurrentTime and GetSerTime both return worldTime, and CurrentTimeMillis reads JDateTime.utcNow.millisecond. Other code probably refers to BASE_TIME, baseDate, JudgementTime, ServerTimeDefault and _mCurServTimestamp, and to an epoch, expecting to find them on this class. I add them as read-only properties that forward to worldTime or CurrentTimeMillis, except the epoch. I don't introduce new state, because a second copy of the time could drift from worldTime. Names like _mCurServTimestamp are odd, but callers use them, so I keep them exactly as spelled.

Epoch is the one that needs care. It has to be the 1970 start in the local time that dates are displayed in, not UTC, so I take JDateTime.s1970.localDateTime. A test should check that each alias equals worldTime or CurrentTimeMillis, and that Epoch equals the local form of s1970. The sibling time class and TimeRange get similar aliases.